In NotifyManager, the field that holds the notice currently on screen is named checkEffect. The name suggests an effect check, not the active notice, so Show() is hard to follow. Rename it so the one-notice-at-a-time rule reads clearly, with behaviour unchanged.

Show() only puts up a new notice when the game state is GameStart and the held GameObject compares equal to null. That happens once Unity has destroyed the previous notice. The field stores whatever UnityFactory.Notify or UnityFactory.Notify_UnlockMonster returns, so it is simply the current notice. The name checkEffect hides that. Calling it currentNotice makes the guard read as "no notice is showing", and the comment above the check should use the same name. I am renaming the field rather than wrapping the null check in a helper property. The field is private and read in one place, so a property would add indirection for no gain.

This is purely a rename. The queue priority stays the same: notifyQueue first, then notifyMonsterQueue. Unity's overloaded null comparison on destroyed objects still does the gating. Because the field is private, no other file should need to change, but I should search for stray references. A test should check that a second Show() call does nothing while a notice exists and shows the next queued item once that notice is destroyed.